The generic per-side container used for margins, paddings, borders, cell spacing and image sizes across the formatting and layout code should go by a new name, and every place that builds or declares one should use that name consistently. Code across several namespaces currently uses the old name. Leaving a mix of old and new names would break the build or confuse readers. The change must not alter behaviour. Side lookups, constructor arguments and the values produced for each side should stay exactly as they are now.

This file builds the HTML formatting pipeline. It creates a margin parser from four margin accumulators, only the second of which is explicit. It creates a padding reader from four padding builders that share one set seeded with the empty padding. It builds the border builders with the BorderMedium width as the default, and declares a per-side margin variable before checking whether margins are wanted. All of these are typed and constructed as SideTable. The container is being renamed, and the sibling files (the border parser's builders property and constructor, the layout formatter's margin parsing, and the table and image box code) are moving to SideMap. So this file has to follow, or it stops compiling against MarginParser, PaddingReader and BorderParser.

I am keeping this a pure rename: same constructor arity, same argument order, same indexer use by Side. I am not adding an alias or a leftover SideTable subclass. Two names for one thing would keep the confusion the rename exists to remove. Both the two-argument and four-argument constructors are in use elsewhere, so SideMap needs to keep both overloads. Interface-typed uses such as IMutableSideValues stay as they are.

Beyond this file I still need to check the files not yet touched, for any remaining SideTable references in locals, fields, generic arguments and comments. After the build passes, a search for the old name should come back empty. There is no new logic to test. The existing tests should pass unchanged, in particular the ones that check margins, paddings and borders come out per side in the same order, and that the explicit flag stays on the second margin accumulator.